When a passive applies buff weights, nothing is added: the loop bails out on the first entry. When a passive's weights are removed, one zero or negative entry stops the rest from being removed. Every positive entry should be processed independently so applying and removing stay balanced.

In the first loop, `isPass` is always set to false before the check. So `passive && !isPass` is true for every passive call, and `return` leaves the whole method on the first entry with a positive `buffNumber`. In the second loop, `passive && buffNumber <= 0` also uses `return`, so one non-positive entry ends processing of every entry after it. The comment says entry and exit must read the same row with the same multiplier. Both early returns break that, because whatever one side skips leaves weights out of balance.

The fix is to skip only the current entry with `continue`, never `return`. In the first loop I test `isPass` rather than its negation, so the check only skips entries marked to pass. With `isPass` always false, that check currently never fires. In the second loop the passive check becomes the same as the plain `buffNumber <= 0` skip on the next line, which keeps it harmless. I should probably check whether any code after these loops relied on the early return.

A test should use a passive with several entries, including a zero entry placed first. It should then check that every positive entry adds `buffNumber * multiplier` on entry and that exit removes exactly the same amount.